Every test class that starts from the bricks image opens it with its own copy-pasted setup, and the copies have drifted apart. Some set the licence flag and some do not, and some clear the unsaved-changes marker afterwards while others leave it set. Tests should all start from the same state, so a failure reflects the feature under test and not setup differences.

Right now `JobTests` opens bricks in two places. One is `OpenDiffuseGeneratesEveryMapSlot`, which inlines the `loadDiffuseBmp` call. The other is `Fresh`, which does the same but also resets `changedSinceLastSave` after loading. Neither sets `hasValidLicenseKey`. The other fixtures set that flag but clear `changedSinceLastSave` only before the load, so whatever the load marks as changed stays marked. I want one internal static helper on `JobTests` that takes the `AppFixture`. It will set the licence flag, clear the changed marker, load bricks through `Call`, then clear the marker again, all inside one `app.Ui` call. `Fresh` will just forward to it, and the diffuse test will call `Fresh`. I am keeping it static on `JobTests` rather than making a base class because `Call` and `Bricks` already live there and the other fixtures already reach into them.

The other three fixtures switch to the helper, and the two with extra steps keep only those in a second `Ui` call. One of them calls `ResetMapExportSettings(false)` before loading today and will call it after. That reordering needs a look, in case loading depends on the export settings. The existing assertions should still pass. A test could also pin down that the project is not marked changed right after opening.